The example game's hard chunks only ever use static obstacles, so the game's moving obstacle never appears in the example scenes. A hard chunk should also contain an obstacle that swings sideways between the outer lanes, with its wheel turning as it goes. Without this, the moving-obstacle behaviour goes unexercised by the example and by the scene tests, and hard chunks feel no harder than medium ones apart from one extra block. The example should place one such obstacle in the middle of each hard chunk, so that a test can see it move and turn back at its limits.

Today the chunk builder in Scenes lays out coins and static obstacles by difficulty. Easy gets one obstacle in lane 0, anything harder adds one in lane -1, and Hard adds a third. Every obstacle comes from Obstacle, which calls Box with ObstacleBehaviour and a 2×2×2 BoxCollider at lane * LaneWidth. Nothing creates a MovingHorizontalObstacle. That component needs a LeftLimit, a RightLimit, a MovingPart and a WheelRotator wired in, and the builder has no way to hand back what it creates, because Box returns void.

I'll add a MovingObstacle helper and call it only in the Hard branch, turning that one-line if into a block, at z 0 in the middle of the chunk. The helper adds the MovingHorizontalObstacle on its own node at local x 0. It puts LeftLimit and RightLimit child nodes at -LaneWidth and +LaneWidth, so the part swings between the outer lanes. The MovingPart is a normal ObstacleBehaviour box at height 1, so it collides exactly like a static obstacle. On that part goes an AutoRotate with Axis set to Vector3.right and Speed 5, which is the turning wheel.

To get the part's transform back I'll change Box to return piece.transform rather than writing a second box builder. The existing Obstacle caller discards the return value, so its behaviour stays the same. The file also needs a using for Garvotor.Seagulls.Game.Delivery.Entities. How MovingHorizontalObstacle reads the limits probably needs a look. If it moves in world space and compares against the limits' positions, the limits must be children of the obstacle node and not of the moving part, which is how I'm placing them.

The test should force every chunk to Hard by replacing the default difficulty settings in the registered game scene, then play past the tutorial. It should record each MovingPart's world x every frame for a few seconds. It then asserts that some track reverses direction at a point whose |x| is at or near the lane-width limit (the test allows 2.45 for a 2.5 limit). That pins down both the movement and the turn-back at a limit, rather than just checking that the object exists. One edge case: chunks sit at lane x 0, so the limits are symmetric around the middle, and the world-x check relies on that.